The application should build against PDFsharp 6 and still produce its PDF output, including when it runs on Linux. Right now every place that creates its Arial 10 and 6 point fonts uses the old font-style enum, which PDFsharp 6 no longer takes. That breaks the upgrade, and it blocks running the converters off Windows. The generated PDFs should keep the same fonts, sizes and styles as today.

In the showData form, the PDF setup calls valneriomain.createpdf() and then assigns valneriomain.font, fsmall and fbold as Arial 10 regular, Arial 6 regular and Arial 10 bold. It does this through the XFont constructor with PdfSharp.Drawing.XFontStyle. PDFsharp 6 expects XFontStyleEx in that constructor, so I switch the enum here and leave the family, sizes and Regular/Bold choices exactly as they are. The same three-font pattern shows up in many converter classes and in valneriomain, and those all get the same enum swap. Some of them use 6 point for the bold font and this form uses 10, and I keep each as it is.

Fonts are the second problem. Off Windows, PDFsharp 6 can't find "Arial" unless a font resolver is registered. Every PDF path here goes through valneriomain first, so I set GlobalFontSettings.FontResolver in its static constructor, and only when the platform is Unix. That is better than patching each converter, and it leaves Windows behaviour alone.

While I'm in showData, I make it a partial class. I move the field declarations (button2, txterror, dllocal, listbox, btn_pclose, datei, code_diagnose) and the SetForegroundWindow import out of the main body. They still have to be declared in another part of the class, probably the designer part, so I need to check that each one exists there exactly once. I also drop the empty listanhang_MouseDoubleClick handler, but first I must confirm that no designer code still hooks it up. The key check is that the project compiles against PDFsharp 6, and that one conversion on Windows and one on Linux each write a PDF with the expected Arial text.